On a phone without the start menu service, the HKLM key Software\HTC\EnlargeMenu may not exist. Today, clicking a start menu option on such a phone crashes the settings screen instead of still saving the Manila settings. Clicking an option should still write the Manila values under the current user, update the row images and the preview, and leave the missing EnlargeMenu key alone.

Separately, when the menu settings cannot be read at start-up, the rows stay blank with no explanation. The user should be told that the settings could not be read from the registry.

Three click handlers open Software\HTC\EnlargeMenu under LocalMachine with write access and call SetValue on it. The first sets EnableManilaStartMenu to "1", the second sets it to "0", and the third sets both EnableManilaStartMenu and Enable to "0". The first two then write their Manila values under the current user; the third writes its Manila values before its EnlargeMenu writes. OpenSubKey returns null when the key is absent, so SetValue throws a NullReferenceException inside the click handler. The existing comment already calls this out. In the first two, the Manila writes that follow never run, so the user's choice is lost even though only the service's key is missing.

I want the EnlargeMenu writes to be skipped when that key is missing. I will use a null-conditional call on kReg in all three handlers, not CreateSubKey. Creating the key would record a setting for a service the phone does not have, and a test should be able to check that the key is still absent afterwards. Wrapping each handler in try/catch would be wrong too: it would hide the failure, and it would skip the Manila writes unless they were reordered. The null-conditional keeps the order and the rest of each handler as it is. I'll also update the comment so it says the value is simply not written.

The load path has two catch blocks. One covers the full read and one covers rows 1 and 3. Both return quietly and leave the on/off images hidden as set in the designer, which looks like a blank screen to the user. I'll put a MessageBox in each, with the caption "IxreVel" and the text "The menu settings could not be read from the registry." I'll pass the full argument list: OK button, no icon, Button1 as the default. The comments will then say that the user is told.

The tests need three things. First, an open with the service file gone and both keys deleted still shows "- - -" for every row, and a box captioned "IxreVel" appears and is answered with OK. Second, with the service file and the EnlargeMenu key deleted and Manila seeded, clicking bt1bat gives "off - off", the startmenu preview, and Manila values of 1 and 1. Third, in the same setup, clicking bt3tat gives "on - on", the programs preview, and values of 0 and 0. In both click cases, EnlargeMenu must still not exist under LocalMachine. The reflective OnClick call is now needed in more than one test, so it is worth moving into a small helper.